When a scripted step in the dialog test driver opens another modal dialog, the rest of the script can stall or misbehave. Follow-up steps should reliably answer nested dialogs, so tests that chain dialogs finish instead of hanging until the deadline closes the top form.

Today the tick handler finds the last visible open form. If the deadline has passed it closes that form. Otherwise, when the form matches the type at the head of `Steps`, it dequeues the step, records the form's type in `Seen`, and calls `act(top)` directly. The step is dequeued first so later ticks can move on, but the action still runs inside the tick handler. When the action opens a modal dialog, that dialog's message loop is nested inside the tick callback, and the driver relies on timer ticks being dispatched again from within it. That is fragile and probably why nested steps are not reached reliably.

I'll queue the action with `top.BeginInvoke(act, top)` so the tick returns first and the action runs later from the message loop. Any dialog it opens then loops outside the tick handler. Dequeuing and `Seen.Add` stay before the handoff, so a tick that comes before the action runs looks at the next step. The form is visible, so its handle should exist for `BeginInvoke`. Exceptions from the action now surface through the message loop, not from the tick, which needs a look. A test should script a step that opens a second dialog and a step that answers it, and check that both run before the deadline.